The drag-and-drop code in the square-board game controller is harder to read than it should be. The field that remembers where a picked-up block should return is named as if it held a local position. In fact it holds the block's slot position in the block list, and that value is assigned to the world `transform.position`. Several spots also add throwaway local variables or unusual loop-counter names that add noise. I want these cleaned up, in step with the hex controller, so the return-to-slot logic reads correctly. Gameplay, scoring, sounds and saving must behave exactly as they do now.

Today, when a drag starts, `GameController` stores three things: the block's `localScale` in `localScaleOriginal`, its current world position in `dragObjectOriginal`, and `blockMono.posInBlockList` in `localPosOriginal`. The last of these is used in three places. The first is `DOMove` when a drop is refused and the buy-magic-hat canvas is shown. The second is a direct `transform.position` assignment when the block is returned to the list. The third is another direct assignment in the later cleanup path that cancels an active drag. In all three it is treated as a world position. Nothing about it is local, so the name `localPosOriginal` misleads anyone reading the snap-back logic. It also sits right next to `localScaleOriginal`, which really is a local value.

The fix I want is to name the field after what it holds: `posInBlockListOriginal`. I considered just adding a comment, but the name is what readers see at every use site, so a comment at the declaration wouldn't help at the three call sites. `GameControllerHex` declares the same field on one combined line and uses it the same way. I'll rename it there too so the two controllers stay parallel. The field is private in both classes, so the rename can't reach other scripts. I still want to search the project for string-based references or serialized names before I call it done.

While I'm in the file, I'll tidy a few spots that hurt readability without changing behaviour. The time-up scoring loop uses `iI` and `iJ` as counters. Plain `i` and `j` read better, and the row index is still passed through to `ShowPointsScoredTimeUp` as before. Several places create a local that is used exactly once and then discarded. These are the `AudioManager.Instance()` temporaries before playing `outOfMove2`, the `progress` locals in `SaveBlockList` and in the post-placement save, and the `prefab` locals before instantiating `PopupMagicHatAdd` and `PopupBoardClearedBonus`. Inlining each of them keeps the same call order: the instance lookup or load still happens right before it is used. A null result from `Resources.Load` reaches `Instantiate` exactly as before. The hex controller has matching save and popup temporaries, and I'll inline those the same way.

I'm deliberately not changing any logic here. Both loop bounds in the scoring loop call `matrixFill.GetLength(0)`, and I'm leaving that untouched. Whether the inner bound should use the second dimension is a separate question that deserves its own look, not a side effect of a rename pass. I'm also leaving the mixed tab and space indentation around the audio calls alone, apart from the lines I'm already editing.

The edge case to keep in mind is the drag-cancel path. A block picked up and then abandoned has to snap back to its list slot with its original scale, whether that happens through the tween or the instant assignment. Since the field's value and every read site stay the same and only the identifier changes, this holds as long as I catch all references. That includes the late cleanup block around where `draggingMode` is reset. The compiler will flag any I miss, since the old name disappears entirely.

For verification, a test or manual check should pin down a few behaviours. Dropping a block on an invalid cell returns it to its `posInBlockList` position at its original scale. The refused-drop path tweens it back and shows the magic-hat canvas. Time-up scoring awards ten points per filled cell with floating labels. Progress is still saved after placement and through `SaveBlockList`. The magic-hat and board-cleared popups still appear at the board. I'll run the same checks on the hex board.